The two material-selection lists, the savior material select scroll list and the DB savior material select panel, decide whether two entries are the same item in slightly different ways. Both key on user_savior_id plus is_material, which matters because a material's user_savior_id really holds its user_mix_material_id. The scroll list tolerates any numeric form of the id. The DB panel hard-casts it to int and can fail when the value is boxed as another type. Both screens should match checked items by one identical rule, so selections behave the same everywhere.

Right now this scroll list class has a private static helper that says two Hashtable entries are the same item when Convert.ToInt64 of their user_savior_id values are equal and their is_material values are equal, with a missing is_material treated as false. It uses that helper when rebuilding checkTempSavior from tempCheckList, when restoring check marks and GameObject or name references as buttons are laid out, and when toggling a selection in OnBtnTap. The DB material select panel has its own private copy of the same helper. Its copy unboxes user_savior_id with a direct (int) cast.

The two copies have already drifted. A direct (int) unbox only works when the boxed value really is an int. If the id comes through as a long or another numeric type, the DB panel probably throws where the scroll list keeps working. The is_material part of the key is the same subtle rule in both places. Material entries reuse the user_savior_id slot for what is really a user_mix_material_id, so without is_material a material and a savior with the same number would be treated as the same item. A rule that subtle should live in one place, with a comment saying why.

I am moving the comparison into SaviorFunction as a public static method, since that class already holds shared savior helpers like convertSaviorData. I am keeping the Convert.ToInt64 form, not the cast form, because it is the more tolerant of the two. I considered only fixing the cast in the DB panel. That would leave two copies that can drift again, and the DB panel derives from a different base class than this list, so a shared base method isn't a natural home. A static utility both can call is simpler.

In this file, every lambda and loop that calls IsSameItem has to point at the shared method, and the private copy goes away. The same holds in ListPanelDbSaviorMaterialSelect. Behaviour here should not change, because the logic is the same. Convert.ToInt64 turns a null id into 0, so two entries that both lack user_savior_id would still count as equal. That is unchanged for this class, but it is new for the DB panel, where the cast would have failed, and it is probably worth a look.

A test should check that entries with equal ids but different is_material values do not match. It should check that a missing is_material matches false. It should also check that an int id and a long id with the same value do match. A toggle round-trip in OnBtnTap, adding and then removing the same entry, should leave tempCheckList and tempCheckList_obj_name empty.